Each track, mosaic and image view model builds its own undo stack, and those stacks are driven through calls whose names differ from one view model to the next. Pushing an undo step and building the undo/redo context-menu entries therefore look different in every place. The global waypoint undo manager also exposes CanUndo/CanRedo in a way that does not match the per-view stacks. I want every view model to use one undo/redo manager type, with a single way to run a command, build its menu items and ask whether undo or redo is possible.

In this view model the UndoManager property lazily creates an UndoStack. Tide-station and name changes are pushed onto it through a method called ezd. The context menu gets its undo entries from ezg. The global waypoint undo manager's CanRedo and CanUndo are read as properties. The same pattern appears in the other view models, but the calls there are AddCommand, Do, AddUndoCommand, ProvideMenuItems, GetMenuItems or GetUndoItems. Readers cannot tell that these all do the same thing, and every caller is tied to one stack's particular surface.

My plan is to switch everything to the shared UndoRedoManager and use its Execute, CreateMenuItems, CanUndo() and CanRedo() in each place. Bolting a common interface onto UndoStack would keep the mismatched names in place, so I won't do that. The lazy getter keeps its shape but builds new UndoRedoManager(null). I pass null to the constructor, probably meaning the per-view stack has no owner or parent, and I still need to confirm what that argument controls. The backing field type changes to match.

Order matters in the tide-station setter. The command has to run before TideTimeRange is rebuilt, because the range reads Model.TideInfo. I need to check that Execute applies the command right away, the way ezd did, and does not defer it. The menu keeps its current rule of adding the global waypoint entries only when CanRedo() or CanUndo() is true. Every view model and anything else that touches UndoStack or GlobalUndoManager has to move together, because the property type changes. Tests should pin three things: a rename or station change applies and then reverts on undo, the context menu still lists the undo/redo items, and the global section stays hidden while that manager has nothing to undo or redo.